The folder search has two problems. When no handler fills in the pinned folders as the search starts, the value read right after the notification is empty. Separately, an extension entry like ".png" is used as the file-name pattern itself, so files such as "photo.png" are not matched. The search should treat an empty pinned list as "nothing pinned" and should find every file with a listed extension.

When a search begins, the background worker builds a FolderSearchStartedEventArgs and raises OnSearchStarted. Handlers may fill PinnedFolders, and the code reads that property right after the call. If no handler sets it, the value is probably null, and the later read would fail or need a guard. I am giving the args an empty string array up front, so "no handler" and "handler pinned nothing" look the same. Handlers that assign their own array still work as before.

The file lookup combines the folder path with the extension entry and passes the result to FindFirstFileEx with FindExSearchNameMatch. The old comment assumed entries were filename patterns, but they are bare extensions like ".png". Used as the whole pattern, ".png" matches almost nothing. I am prefixing "*" to the entry rather than rewriting every extension list into pattern form. This keeps existing callers and settings as they are.

A caller that already passes "*.png" would now produce "**.png". The Win32 matcher probably still accepts that, but the callers need checking. A test should create a folder containing "photo.png" and confirm that searching with the ".png" extension finds it. It should also cover a search with no SearchStarted handler attached, to show the pinned list comes through empty rather than null.